When a player finishes a level with a score exactly equal to a star threshold, the game gives inconsistent results. During play, the star display counts the threshold as reached, but the end-of-level check uses strict comparisons. A score that exactly hits the minimum therefore fails, and a score that exactly hits the medium or maximum threshold falls into a lower branch. Reaching a threshold should earn that star everywhere, so that what the player sees while playing matches how the level ends.

The star-display code uses `>=` against `_iScoreMaximum` and the other thresholds. `checkEarnedScore` uses `>` for `_iScoreMaximum`, `_iScoreMedium` and `_iScoreMinimum`, and both comments record the mismatch. So a score equal to `_iScoreMinimum` drops past all three branches and is treated as a loss, even though the HUD probably already shows a star. A score equal to the maximum lands in the medium branch instead.

I'll make `checkEarnedScore` inclusive to match the display, rather than making the display strict. Reaching a threshold should count, and the display is what the player already trusts. The branch bodies stay as they are. The medium and no-moves paths still pass 3 as the star count, and the reported stars come from the score test in `setFinalPropery`. That test still needs a look to confirm it is also inclusive; otherwise a boundary score could win with one fewer star than the HUD shows. Other end checks elsewhere may also compare against these thresholds and should be brought in line. The comments on both sides need updating so they no longer describe the old strict behaviour.

Tests should pin the boundaries. A score exactly at each of the three thresholds should take that threshold's branch, and a score one below should take the next lower one. Each case needs coverage with moves remaining (happy), with none left but a happy-moment bomb present (happy), and with neither (win). The star count the player finally receives should match the sprites shown.